Several inventory display problems need fixing. When the build-mission panel is turned off, the rocks indicator stays visible while every other resource indicator hides. For fish, batteries, flares, meds, feathers, teeth and lizard skins, the last icon slot never lights up, so a full stack always looks one short. Picking up an axe shows it in the inventory, but the player is not recorded as having an axe. The inventory should show exactly what the player holds and hide cleanly, because players rely on these icons to know their supplies and mission progress.

Right now `TurnOffBuildMissions` clears `MissionShow` and hides the logs, leaves and sticks indicators, but it calls `RocksShow.SetActive(true)`. That is the reverse of what the method's name and its neighbours do. The rocks panel therefore stays on screen after the mission display is closed. The fix is to pass false like the others. I'll still check whether anything else re-enables rocks on purpose at that moment, though the symmetry makes a typo the likely cause.

The icon bug is an off-by-one. In the replay block, each type checks something like `FishCount < Inv_FishModel.Length` before activating `Inv_FishModel[FishCount-1]`. The index is count minus one, so a count equal to the array length maps to the last valid index. A strict less-than rejects exactly that case, and the last icon can never turn on. `GotFeather` and the battery pickup have the same pattern: they increment first, then compare with `<` and index `Feathers-1` or `Batteries-1`. Changing every comparison to `<=` lights the final slot. The index can't go past `Length-1`, because the count is at least 1 inside the `> 0` guard and at most `Length` when the check passes.

I'm keeping the existing shape, where the count keeps rising past the number of icons and only the activation is skipped. I'm not clamping the count or resizing the arrays. The doc comments say the counter grows without an icon to show it. The replay comment also says the count drops every frame and still reaches zero when there are more items than icons. So the counts are the source of truth and the icons are just a capped view. Clamping would lose items, so only the comparison is wrong. I'll update those two comments: the replay one should say "within the array length", and the `GotFeather` summary should drop the sentence about the last slot never lighting.

The edge cases are an empty array and a count above the length. With length zero, any positive count fails `count <= 0`, so nothing is indexed. With a count above the length, the guard skips activation as before. The change also touches only the types that use this guarded form. Rocks, logs and the other types handled earlier in the replay may follow a different rule, and I'll leave them alone.

`AddAxe` turns on `Inv_AxeModel` when it is inactive, but it never sets `HasAxe`. Anything that reads `HasAxe`, probably crafting or chopping logic, will act as if the player has no axe. I'll set `HasAxe = true` in that branch. The else branch calls `Items.DropAxe()`, and I still need to check whether that path or the drop code resets `HasAxe`. Related fixes go into the items script at the same time. The lighter tutorial init also sets `ShouldShowLighter`. A dropped molotov now spawns at `MolotovHeld` rather than `StickHeld`. `GotStickUpgraded` now shows `StickHeldUpgraded` to match `CurrentWeapon`. These are all cases of a display or state flag pointing at the wrong thing.

A test should fill each affected type to exactly the icon array length and check that every icon, including the last, is active. Adding one more must not throw and must leave the count one higher. After `TurnOffBuildMissions`, `RocksShow` should be inactive along with the other indicators. After `AddAxe` on an empty slot, `HasAxe` should be true and the axe model active.